File-backed settings objects have no way to say that their file should be treated as read-only. Some configuration files should be loadable but not writable by the application. The file-backed config class should carry this read-only marker, set when the object is created.

Right now BaseConfigDataWithFile takes a config name and a save file name. Its constructor sets ConfigFileType to UserSetWithFileConfig and assigns FileName, but it records nothing about whether the file may be written. I'll add a ReadOnly property with a private setter so it is fixed at construction. I'll also add a second constructor that takes a readOnly flag and chains to the existing two-argument one, so the file name handling and config type setup stay in one place. The existing constructor stays as it is, so current callers keep working, and ReadOnly defaults to false for them.

The class will also implement IReadonlyConfigDataWithFile. That interface probably needs to expose ReadOnly, and I still need to check it exists and that its members match. Whatever saves config files probably has to check this flag too. Tests should confirm the two-argument constructor leaves ReadOnly false, and the new constructor sets it while still assigning FileName and the config type.